In the plug-in's settings window, the "Change Windows Theme..." button and the "Settings..." button on the Pages tab are 22 pixels tall. Other buttons are 20, so these two look out of line. Both should have the same 20-pixel height as the rest of the dialog's buttons.

The designer code for these two buttons gives them heights that don't match the rest. ChangeThemeBtn is 183×22 at (29, 169), and SettingsButton is 100×22 at (74, 127). The other buttons probably use 20 pixels, so these two stand out. I only need to change the height to 20 and keep each width. I'll leave Location, Anchor and TabIndex alone so the controls keep their position and tab order. The bottom edge moves up by two pixels, but nothing should be anchored to it. Still, I should check that nothing below either button depends on that edge.

Behaviour does not change. The click handlers ChangeThemeBtn_Click and SettingsButton_Click stay wired the same way. The new PlugSettingsTests find SettingsButton by name and call PerformClick to open page settings. Those tests should keep passing, which confirms that the name, the enabled flow and the click path are untouched. A test that checks the button size isn't worth writing for a layout tweak like this.